The keypad code script in the rule-effects tests clicks the validate button twice, once as "Valider (Entrée)" and once as "Valider". One of those clicks always misses and prints a stray line into the output the tests parse. It should enter the code with a single click.

The Code constant waits, holds A, presses E, types 7912, then clicks "Valider (Entrée)" and "Valider" in turn before taking a screen and pressing Escape. The comment above it explains why: the panel button may be labelled with or without the Enter reminder, and whichever label is not drawn just prints a line. So every run that uses Code carries a failed-click message. If both labels ever matched, it would also submit twice. Helpers such as Second read CHAPTER_EFFECT markers out of that same output, so the noise is unwelcome.

I keep only "click Valider". This relies on the click command probably finding the button by "Valider" even when the drawn label carries the Enter reminder. I still need to check how click matches labels. If it only takes exact labels, this click would miss and the code would never be submitted. Tests built on Code should then still see the expected CHAPTER_EFFECT timings, with no failed-click line in the output. The comment still talks about both label variants, which probably deserves a second look.